The daily-reward tests check day one and day seven, but nothing checks that days two through six each pay their own coin reward when tapped. The gift-wait test also mixes in an unrelated first-finish check. I want each middle day's payout covered so that a wrong price for any day gets caught.

Today the promotion tests cover the day-seven free unlock and the gift cycle, but days two to six of the daily promotion go untested. I'll add one test that walks day from 2 to 6. For each day it asserts that Day(30, day - 1) reports that day, reads the coin balance, and taps the matching button among promotion.element2 through element6. After a one-second wait it asserts that coins rose by that day's price. The prices are 100, 250, 500, 800 and 1500, in order. A single loop keeps the expected prices side by side and catches an off-by-one between a button and its price. Separate tests would repeat the setup five times.

The gift-wait test currently starts by finishing a fresh run and checking that present.index becomes 1 and present.time.elapsed becomes five minutes. That is a separate concern from the growing cycle and the early tap, so I'm dropping that prelude. The test then starts directly from the seeded present.index 6 state. This trims overlap, like the other suites changing alongside it.